Calling ToString on a repository item whose Name property returns null throws instead of giving readable text. It should fall back to the item's type name, so that logging and debugging do not crash on unnamed items. Connectors that start and end on the same element also need test coverage: both their source end and target end, each with its own settings, must be reported.

RepositoryItem's ToString uses reflection to find a property called Name and then calls propInfo.GetValue(this).ToString(). If that property returns null, the call throws a NullReferenceException, so the fallback that follows is never reached. I want to keep the reflection lookup and only make the conversion null-tolerant. With a null-conditional call, Name stays null and ToString falls through to the existing fallback. I could make every subclass guarantee a non-null Name, or override ToString in each one, but either way the fix would be spread across many places and a single null check would still be missing. To pin this down, the test needs a minimal private subclass of RepositoryItem whose Name returns null, built over a FakeRepository, and it should assert that ToString returns exactly typeof(thatClass).ToString().

In the same test class I also want coverage for a connector whose source and target are the same element. The OrderLine element in package 4 has one such connector. This case can go wrong if the two ends are mixed up, or if only one end comes back because both point to the same object. The assertion should list both ends in order, with role, cardinality, visibility, navigability and Owned, so that "replacement 0..1 Public Non-Navigable False" and "original 1 Private Navigable True" each stay tied to the correct side. I still need to check that the test data really contains this connector as described.